Calling start on the worker while its thread is sleeping, blocked or waiting launches a second worker thread next to the one still running. Start should only create a fresh worker once the previous one has really finished or been aborted.

The start routine decides what to do from the thread state. The first branch, which presumably covers the unstarted case, starts the existing thread. The next branch, which logs through m_Logger, only applies when State equals ThreadState.Running. Anything else falls through and replaces m_thdworkerThread with a new STA thread. A worker parked in WaitSleepJoin, or Suspended, is not Running, so it gets replaced while the old thread keeps executing. ThreadState is also a flags enum, so a state with extra bits set such as Background fails the equality test even while the thread runs. The comment above the replacement branch even lists those live states as reasons to restart.

I'll test m_thdworkerThread.IsAlive instead of enumerating states. It is true for every state in which the thread has started and not yet ended. That leaves only Stopped and Aborted for the replacement branch, and I'll rewrite its comment to say so. An unstarted thread is not alive, so it still has to be caught by the first branch. I'll confirm that condition stays ahead of this one. A test should call start while the worker is sleeping and check that no second thread appears. It should also call start after the worker has finished and check that a new STA thread runs.